The play-mode test suite has no coverage for beach enforcement and visitor mood. Nothing checks that a fine pays out and sends the offender away, that the whistle stops a violation or rescues a drowning swimmer, that an unrescued drowning is recorded and penalised, that a loud metal detector drains patience until the visitor leaves angry, or that taking a visitor's belonging from their towel angers them and the towel leaves with them. Separately, walking the player from the far south end of the beach never returns and crashes the test run, which blocks these scenarios. Both need fixing.

The `WalkTo` helper first checks whether the player is south of z = -11. If so, it steps through two detour waypoints at x = 32, z = -13 and then z = -10, and only then runs the loop that turns and moves toward the target until within `standOff`. The trouble is that each detour leg calls `WalkTo` itself. The player has not moved yet, so z is still below -11, and the nested call takes the same branch and calls `WalkTo` for the same first waypoint again. This never ends. Any test that begins a walk from the southern strip recurses until the stack overflows, and a stack overflow takes down the whole test host, not just one test.

The detour is there for a reason, probably to get around something between the south strip and the rest of the beach, so I keep the branch. The fix is to separate routing from moving. I'll pull the face-and-step loop into a private `Walk(Func<Vector3> target, float standOff)` that walks in a straight line and does nothing else. `WalkTo` keeps the z check, calls `Walk` for each detour point in order, and then calls `Walk` for the real target. With that split the recursion cannot happen. I could have added a depth flag or a "skip detour" parameter to `WalkTo`, but that keeps a self-call that is easy to break again. Two explicit `Walk` calls also avoid the foreach and closure, which were more indirect than two fixed points needed. The 300-iteration cap on the loop stays as it is, so a walk that cannot reach its target still stops.

With walking reliable, I can add the scenarios. For fines and the whistle, I limit the checkpoint archetypes to the party-animal config so violators appear quickly. I admit three visitors and treat anyone who is Relaxing with a prompt available as a violator. Pressing E on the first should add exactly `FineAmount` coins, bump `FinesCount` to 1, and put the visitor into Leaving. For the second violator I whistle with F from about 8 units away. The prompt should disappear and the bubble should show the first stopped-violation line. Then I set `DrowningRisk` to 1 so every swim ends in drowning. Whistling at the first drowning visitor should send them to Leaving and keep `DrowningsCount` at 0. For the next drowning visitor I do nothing and wait until they are destroyed or deactivated. After that the count should be 1 and today's penalties should equal the audit config's `DrowningPenalty`. Changing `DrowningRisk` edits the loaded asset. I need to check whether the harness reloads assets between tests, or later tests may inherit the change.

For patience, I add a helper that admits one visitor, turns off swimming on its config so it stays put, and waits for Relaxing. The detector test measures idle drain over two seconds, then drain while scanning for two seconds, and expects scanning to drain more than twice as fast. It keeps holding the mouse in one-second steps, at most 150 times, until the visitor stops relaxing. At that point I expect Leaving, the first rage-quit line, one rage quit in the report, and `RageQuitPenalty` in today's penalties.

For the towel test, I find the single towel and the single loot item lying within 0.3 units of it. I look down so that item becomes the interaction target, then pick it up. The item's data should be in the inventory, the bubble should match the start of one of the towel-stolen lines, and patience should drop by at least 35. The bubble may still be typing out, so I compare by prefix and also require a non-empty bubble, since an empty bubble would match any line. Calling `LeaveBeach` should destroy the towel, which I check with Unity's null comparison.

Each test ends by asserting `Errors` is empty, so any logged exception fails it. The timeouts of 60, 90 and 25 seconds are generous on purpose, so slow spawns do not make the tests flaky.